The product submenu on the sales screen has a "Print labels" button among the other product actions. That option should no longer be offered from this submenu. It should be taken out of the product actions so cashiers don't see an entry that isn't meant to be available there. Every other product action should keep its current order.

The submenu layout lives in a dictionary keyed by submenu. The ButtonActions.ProductSubmenu entry lists the product actions in display order, and ButtonActions.ActionPrintLabels sits between ActionLostSales and ActionProductsContainer. A switch elsewhere in the same class maps each action to its caption, and ActionPrintLabels returns Resources.GeneralPrintLabels. Dropping the entry from the ProductSubmenu array is enough to stop the button from rendering. Once the action appears in no submenu, its case in the caption switch is dead, so I'm removing that too rather than leaving an orphaned mapping. I'm keeping the ButtonActions.ActionPrintLabels enum value and the GeneralPrintLabels resource for now. Other code, such as the click dispatcher, configuration or saved layouts, may still reference them, and I need to search for those references before considering a deeper cleanup.

I need to check how the caption switch handles an action it doesn't list, probably through a default branch. If any other submenu or a persisted button setup still points to ActionPrintLabels, it would then show a blank or fallback label. A test should assert that the ProductSubmenu actions are exactly SearchForProduct through ActionLostSales, then ActionProductsContainer, in that order, and that none is ActionPrintLabels. Captions for the remaining actions, such as ActionLostSales and ActionProductsContainer, should be unchanged.